The cloud sync worker and some nearby agent code are harder to read than they should be. A minted release token sits in a variable called `ip`. Gateway host and port values have cryptic names, and the release-approval path declares placeholders only to overwrite them straight away. The default gateway port appears as a bare literal. Some comments still carry internal review or phase tags that mean nothing to a new reader. I want these spots tidied so names say what they hold and comments stand on their own. Runtime behaviour must stay exactly the same.

In the approve branch of the pending-decisions loop, `token`, `gwHost` and `gwPort` start as null, null and 9100. The tuple from `MintReleaseSpatAsync` is then deconstructed into `tok`, `host` and `port`. If `mintOk` is false the loop hits `continue`. Otherwise it copies the three values across and calls `_registry.ReleaseHeld`. The initial values are never read, because the failure path leaves the iteration before using them. So deconstructing straight into `token`, `gwHost` and `gwPort` gives the same result with less noise.

Inside `MintReleaseSpatAsync`, the result of `_spat.TryMintAsync` is stored in `ip`, which misleads the reader: it is a token or the "spat-disabled" sentinel. I will rename it `token` and keep the three outcomes exactly as they are. The sentinel returns success with a null token, an empty result returns failure, and anything else returns success with the token. The out variables `ghost` and `gport` from `GatewayTarget.TryResolveOrRemap` become `resolvedHost` and `resolvedPort`. The literal 9100 fallback becomes `GatewayTarget.DefaultPort`. I still need to confirm that this constant equals 9100, or that it is defined as 9100 if I add it. Otherwise the fallback port would quietly change for printers that don't resolve.

I am choosing renames over restructuring, for example collapsing the tuple into a result type, because the goal is readability without touching behaviour or signatures. The same goes for the small cleanups elsewhere. In the policy engine, `pri0` becomes `parsedPriority`. In the machine key code, `sealed_` becomes `protectedKey`. In `SpatAuthority`, the redundant `response`/`cap` pair collapses into a single `cap`. Internal tags such as "Review T-PL3/SR" and "Phase 21c" come out of comments, while the explanation they were attached to stays. The same-period `Math.Max` usage merge is untouched.

Nothing about control flow should move, so the tests should pin the existing behaviour. Approving with a failed mint leaves the decision unapplied for retry. The sentinel path releases with a null token. A successful mint passes the token and the resolved gateway host and port through to `ReleaseHeld`. An unresolvable destination falls back to a null host and the default port. The policy engine should still default priority to 0 when the value is missing or non-integer.